When the server answers with code 1000 (under construction), the lobby's error popup appends the wrong payload to the localized "under construction" message. It should show the server's accompanying text, the message content, so players learn why the game is closing before it quits.

Right now the code-1000 branch builds the popup text by concatenating the localized "ResponseCodes.UNDER_CONSTRUCTION" string with `data.content`. `data` is probably parsed as the lobby-specific message type, whose `content` field is typed for the normal room-list payload rather than a plain maintenance string. So the server's explanation likely comes through empty or in the wrong form. The same pattern sits in the short backgammon lobby handler with `lobbyData.content`, so both handlers need the same fix.

The smallest fix is to re-read the raw `json` as `GameMessageData` with `JsonUtility.FromJson` at the point of use and take its `content`. I'd rather not change how `data` is parsed, because the success path still needs the lobby type. Retyping the shared model would ripple into the room-list handling. The popup title, the five-second timer, and the `Application.Quit` callback all stay as they are.

One thing still needs a look: does `GameMessageData.content` really deserialize as a string for this payload? If it doesn't, the message would come out blank. A test should feed a code-1000 message with a known content string and check that the popup text is the localized prefix followed by exactly that string, in both the long and short lobbies.